The cloud connection classes no longer build against the current backup model. The upload-folder and destination-folder methods still read the target path and prefix from the operation's connection, and they still call `ResolveCloudPath()` as a method. Both of those have moved. The connections also still import namespaces (Engine.Cloud.Operation, Engine.Cloud.Command, Base.Arguments) that no longer supply the command types they use. Each connection should compile again and should take its destination folder and backup prefix from the operation's history directory, so uploads land in the right place for each plan history.

Today `GetUploadFolderCommandEventArgs` builds its `CloudFolder` from `operation.Connection.GetPath()` and passes `operation.Connection.ServicePrefix` as `BackupPrefix`. `GetCloudDestinationFolder` and `GetUploadDiffCommandEventArgs` take the relative path from `source.ResolveCloudPath().GetPath()`. The model has moved on. The per-upload location now lives on `operation.HistoryDirectory`, and `ResolveCloudPath` is a property. `CommandEventArgs` and the related types come from `TorbeRo.Client.Command`. This file also needs `TorbeRo.Client.FtpClient`, probably for the server type returned by `GetServer()`. The old Engine.Cloud.Command, Engine.Cloud.Operation, LocalEntities, Base.Arguments and Base.Logger imports can go.

I'll keep the existing shape of each method and only re-point the inputs. The folder comes from `HistoryDirectory.Path`, the prefix from `HistoryDirectory.Name`, and the relative path from `ResolveCloudPath.Name`. I won't add a shared helper in the base class. The providers build their folders differently (FTP via `GetServer().GetFullPath`, S3Folder, ContainerRootFolder, AzureFolder, GoogleCloudBucket), and Azure even swaps the order of Name and Path in its arguments. Centralising that would hide real differences between providers. The same edit has to be applied to every connection class, together with its own import cleanup. In the S3 upload override, `source.Error` is no longer a bool, so that check becomes `!= null`.

One thing to look at: earlier code sometimes took `.Path` from the resolved cloud path and now takes `.Name`. I need to confirm that `Name` holds the relative path the FTP `GetFullPath(..., true)` call expects. A test should check that the folder command for a `BackupFolder2` targets the history directory's path and uses its name as the prefix. It should also check that a file's destination folder matches its resolved cloud path.